When an editor duplicates a section on a web page, the copy keeps the original's section id. On save, both sections are treated as the stored section, so the copy is never handled as new and the two end up sharing one id. Only the first section carrying a stored id should count as that section; any later copy should be saved as a new section with its own id. Separately, saving an edit does not keep a stored section's video, poster and captions asset ids, so those references can drift or be lost.

The merge treats an incoming section as preexisting whenever its SectionId is in existingIds. In the first pass, that decides whether the slug goes straight into keptSlugs. In the second pass, after rewriting Order, it decides whether to skip the section entirely. A section copied in the editor carries the same id as its source, so both pass the check. The copy skips the new-section path, keeps the shared id, and its slug is reserved as if it were stored. Two sections then point at one identity.

The fix is to let only the first incoming section with a given id claim it. There already seems to be an incomingById lookup, so I'll add a small helper, IsFirstWithId. It returns true if the id has no entry, or if the entry is the same object as the section (ReferenceEquals). I still need to check how incomingById is built, to confirm it keeps the first section for each id and not the last. Reference identity is the right test here because the copies are equal in content. I'll apply the helper both where slugs are reserved and where preexisting is computed, so the two passes agree. I don't want to drop duplicates or reject the save. The user meant to add a section, so it should survive as a new one.

In the second pass, a section that has a stored id but is not the first holder is marked duplicate. Because it is not preexisting, it flows through the new-section path. The id-rebuild condition must then also fire for duplicates. Otherwise the copy would keep the shared id, because that id already has the correct page prefix followed by "#". The rebuilt id comes from the page id and the slug, with "" used when the slug is empty. A section with an empty id never counts as a duplicate.

Separately, KeepIdentity restores stored fields like VideoId and Video but not VideoAssetId, PosterAssetId or CaptionsAssetId. I'll copy those across too. Tests should cover several things. Two incoming sections with the same stored id should yield distinct ids, with the first keeping the original. The copy should get a page-prefixed id. Orders should still run 0, 1, 2. The three asset ids should survive an edit of an existing video section.